The field-map code for placing fishing areas, drawing card-effect balloons, checking the magic-square range, building the info-office list, summing connect bonuses and building the ground command menu is hard to read. Counters and loop indices carry meaningless numbered names, and the ground-panel check compares the chip type against a bare literal 0. Anyone trying to follow or fix the fishing-area grouping rules has to decode every variable first. I want these sections to use names that say what each value means, with the game's behaviour left exactly as it is.

After a panel is placed, the method runs several passes over `mapData`. The first pass gathers each fishing-area chip's connected chips with `searchConnectChip`. It counts the lake chips and the large-river chips, and when either count is below 4 it walks the group again to deal with those chips. The next pass calls `refreshWaterWay` on each group that `searchEqualDefTypeChip` returns. After that, any fishing chip whose `connectID` is -1 and whose chip type is neither 32 nor 33 gets a balloon and becomes a pond. The method then counts the fishing chips around the placed cell, starting from -1, to get `fishingAreaLv`, and a level of 3 on a river promotes it to a big river. The last pass gives a `fishingAreaParent` to every group that has none. All of this is correct, but the values are named `num3` through `num21` and `list2` through `list4`, so nothing tells you what any of them holds.

My plan is to rename only. Grid loops become `row`/`col`, list walks become `i`, and each counter is named for what it counts. That gives `lakeCount`, `largeRiverCount`, `areaLv` and `parentCount` in the fishing passes, and `bobY` and `angle` for the sine bob in the balloon drawing. In `_getMagicSquareRange` the names become `rows`, `cols`, `cells`, `matchCount` and `requiredCount`. The office list gets `usedCount` and `info`, and the connect-bonus sum becomes `connectRatio`. I am not restructuring anything. I could pull a shared helper out of the near-identical lake and large-river blocks, but that would mix a behavioural risk into what should be a no-risk readability pass. That is better done separately, once the names make the logic clear.

The one change beyond renaming is in the ground command menu. The code sets `flag = chipType == 0`, and that flag decides whether the menu has one command (use card) or two (use card and work). I want it named `onlyCard`, and I want the literal compared against `MapChip2.TYPE_FIELD_0` instead. I need to confirm in `MapChip2` that this constant really is 0. Otherwise the comparison silently changes which panels offer the work command.

C# scoping is the main hazard. Reusing `row`, `col` and `i` across sibling loops is legal because their scopes do not overlap, and `mapChip` is already declared again in each sibling block. Nested blocks are different: C# rejects a local that shadows an enclosing local. So I have to check that no `i`, `row` or `col` is already in scope around each renamed loop. That applies especially to the two `selectMapCommand_` loops and to the renamed inner `col` loop in `_getMagicSquareRange`, which sits next to the new `cols` local. The office loop keeps its outer `i` and inner `j` untouched, so that part is fine.

Nothing outside these methods should need to change, because every renamed value is a local. The fields this code touches keep their names: `selectPanelConnectAddRatio_`, `cardEffectBalloon_`, `waterConnectType_` and `officeList_`. A project-wide build will confirm that, since any missed occurrence of an old name fails to compile.

Tests should fix the current behaviour in place. Connected groups with three and with four lake chips should get different treatment. An isolated fishing chip should become a pond unless its type is 32 or 33. `fishingAreaLv` should equal the number of fishing chips minus one, and a level-3 river should turn into a big river. Each group with no parent should end up with one, and a lone chip should become its own parent. `_getMagicSquareRange` should return its list only when every required panel cell matches. A ground chip of the base field type should show one command, and any other ground type should show two.